The task-manager tests are fragile and say little when they fail. The linking test opens the task manager only after the program is linked, so it checks what the manager loads from scratch, not whether an open manager follows a link as it happens. It takes the first recorded event and ignores any extra ones. Its checks also pack a title and a program list, or a single build message, into one comparison, so a failure is hard to read. I want the test to prove that an open manager shows the new link, that exactly one link event is raised, and that each failure names the value that is wrong.

In the linking test, the task tab opens and its title and available programs are checked together, as a tuple holding a string and an array. The engineer then selects "Second", runs LinkCommand, and takes `_events.First()` as the ProgramsLinkedToTaskEvent. Only after that is the TaskManagerPresenter created, and its first row is expected to read ("Task1", "Second") at once. So the manager only ever shows state it reads when it opens. Whether an already-open manager reacts to the link is never tested. `First()` would also pass if the link raised extra events.

I will open the manager before linking. I wait with Headless.Until until `Tasks.Count == 1`, which also makes `Tasks[0]` safe to read later. After linking I do not assert the row right away, because the manager probably updates after the event reaches it. Instead I wait with Until until `Tasks[0]` matches Name "Task1" and Programs "Second". The failure text is the current Programs value, so a stuck row shows what it holds. For the event I use `Assert.Single(_events)`, which pins down that the link raises exactly one event. This needs a check: if linking also raises other events, such as a modified or error event, the test will tell me so. The existing checks on task id, program name and execution order stay as they are.

I split the tab check into two Assert.Equal calls, one for the title and one for the program list compared directly with `AvailablePrograms`. Putting an array inside a tuple depends on how xUnit compares the tuple's items. Even where that works, a failure prints the whole tuple instead of the list that differs. In the missing-program test, the build result was compared to a one-element collection. I will write it as `Assert.Single` on the result's Value, checked against the expected message string. This states that there is exactly one problem and shows that message directly if it differs.

The save steps and the rest of the missing-program test stay unchanged. The tests should pin down four things: the live update in an open manager, exactly one link event, the tab's title and programs checked separately, and exactly one build problem with the stated text.